Troops given an ability block in the editor do not use their ability properly. The block fires the chosen ability every time its cooldown passes, without aiming it at anyone, without checking whether an enemy is within the block's range, and without respecting how many uses it was given. Archers given their fire arrows should shoot them at the nearest enemy in range, spend one use each time, with a negative count meaning unlimited, and then wait the cooldown. A block with no ability chosen should do nothing. Likewise, a route block with no route chosen should leave the troop where it is.

Today AutoAbility wires a BoltCustomTimer with TriggerAtOnce, whose interval comes from the "AbilityCD" parameter, straight into BoltTroopTriggerAbility, and feeds it only the "AbilityName". Nothing sets Param1, so the ability has no target. Nothing looks at range, at a use count, or at whether a name was picked at all. An empty name or an enemy-less moment therefore still produces a trigger attempt every cooldown, and an archer never aims its volley. The route block has a smaller version of the same problem: OnStart enters the ForEach unconditionally, even when the "Route" parameter is null.

For the ability, I add a BoltTroopNearestEnemy with no control port and pass its PosTroopEnemy into Param1. I measure the distance from that position to the user's own position, reached through use.TroopOut, then transform, then position. I still need to check that TroopOut gives the troop before Enter has run. I then gate the trigger with a chain of If units: a name is chosen, the "AbilityCount" value is not zero, an enemy exists, and the distance lies between "AbilityMinRange" and "AbilityMaxRange", inclusive at both ends. I use a chain of small If units, not one And over all the comparisons, because each If evaluates its condition only when control reaches it. The distance is then never pulled while TroopEnemy is null. Two helpers, OnlyIf and Compare, keep this readable. Compare takes either another output or a constant to inline. For object comparisons against "" and null it uses NotEqual with numeric off. The route block gets the same guard on its start trigger.

Timing is the subtle part. If the timer simply waited the cooldown after every tick, a troop with no enemy in range would only look again a whole cooldown later. Instead, each timer trigger first sets the "AbilityCD" variable to 0, so the timer fires again almost at once while nothing has been tried. When the ability is actually tried, on either Exit or ExitIfFail, I set "AbilityCD" back to the block's own MapEditAIAbilityUnit.AbilityCD member, which restores the real cooldown. This relies on the SetVariable writing the same variable that AIParam reads, and on the unconnected GetMember target resolving to the component on this object. Both probably hold, but I will confirm them.

For the count, only a successful use spends one. On Exit, "AbilityCount" is set to the count minus 1, and only after that is the cooldown restored. A failed try goes straight to restoring the cooldown and keeps its use. Because the gate is "not equal to zero", a count that starts below zero keeps dropping and never reaches zero, which gives the "never runs out" behaviour. A positive count stops exactly at zero. That works as long as the count is whole, which it should be.

Elsewhere, the ability block probably needs "AbilityCount", "AbilityMinRange" and "AbilityMaxRange" as parameters with sensible defaults, and an editor Count field, since the test types into AbilityBlock/Count. I will check that existing saved blocks still load with a default count that does not silently disable them.

The test should build an enemy archer troop with its own ability set containing the fire arrows and a count of 2, place a player troop three cells away, and start play. Over 3 * 60 frames the fire-arrow ability should become unfinished at some point, the target should drop below 6 units, and the log should contain neither an exception nor "fails to trigger".